Some local and parameter names in the workspace layout swapping code mislead readers. In the loop that checks each row for a trailing decay panel, the variable is called `top` even when it holds the bottom row. The parameter of `Unswapped` is called `shown` when it is the swapped layout. A one-use local also copies the part's size. Please rename these so they describe what they hold, without changing behaviour, and make the XML doc comment match the new parameter name.

In `Swapped`, the loop walks two tuples, `(above, false)` and `(below, true)`. The loop variable is named `top`, but on the second pass it is the bottom part, and `flipped` is true. Anyone reading `top.Layout`, `top.Size` or `top.Hidden` will think only the upper row is ever inspected, and the comment about the top row being tried first becomes harder to follow. I'll rename the variable to `part`, which is accurate for both passes. The local `size` is used only once, to build the remaining `main` part. I'll drop it and read `part.Size` in place. That also keeps the size and the hidden state visibly from the same source, which the comment about restoring the row's own height and hidden state depends on.

In `Unswapped`, the parameter `shown` is the layout that `Swapped` produced. Calling it `swapped` ties it to that method and to the summary text. The `<param name>` in the XML doc has to change too, or the compiler and tools will flag a doc comment that no longer matches. Because this is a public static method, I should probably check that no caller passes the argument by name as `shown:`. Positional callers are unaffected.

None of this changes logic. The pattern match, the skip for single-part rows and the `Holds` check stay as they are. Existing tests that swap and then unswap a layout, from both the top and the bottom row, should still pass. A round-trip test that checks size and `Hidden` survive is a useful thing to keep.